The internal stock-out and goods-transfer screens get their voucher type codes from two places: the VoucherType enum and a lone constant in the shared global variables class. These codes are also the values stored in stock_io.voucher_type_id. Each screen should use its stored code directly: 15 for internal stock-out and 30 for transfer. The stray global constant should go away, and loading, saving, numbering and printing must keep working.

Right now the internal stock-out window uses (int)VoucherType.INTENALSTOCKOUT in four places. It filters stock_io rows by voucher_type_id when loading a voucher, sets intVoucherType before saving, asks SysFunction.GetNewVoucherNo for a new number when gintOPType is ADD, and passes the type to PrinterSetupWindow.ReceiverData. The transfer window does the same things with Var.VOUCHER_TYPE_TRANSFER, a public const of 30. It also uses it in an edit-time lookup of qty_small_unit. I am replacing every one of these with the literal code, 15 and 30, and then deleting the constant from Var. Before that I need to confirm that INTENALSTOCKOUT really is 15. If it is not, the new rows would go to a different type than the existing data uses.

The main risk is getting only part of it. If the save path writes one code and the load query filters on another, saved lines silently stop showing up. Voucher numbering and printer settings are probably keyed by type as well. So every use in both windows has to change together. After deleting the constant, a build will show whether anything else still refers to Var.VOUCHER_TYPE_TRANSFER. A test should cover three things: an internal stock-out can be saved, reloaded and shows its rows with voucher_type_id 15; a transfer does the same with 30 and its edit-time quantity check still finds the earlier row; and new voucher numbers keep following each type's existing sequence.